Cached job events store their time with a stray literal "Z" after the UTC offset, so the stored value is not a valid ISO 8601 time and cannot be read by standard date parsing. Events should be written with a clean offset-only time. Events already cached on phones by earlier versions, which still carry the trailing Z, must keep syncing to the server after the upgrade.

Today StringConstants.EventDateTimeFormat is "yyyy-MM-ddTHH:mm:ss.ffzzzZ". It ends in an unquoted Z after "zzz", so the text written to the cache has an offset followed by a Z. The sync code works around this with a private EventTimeParseFormat that quotes the Z. The fix belongs at the source: drop the trailing Z from EventDateTimeFormat so new events carry a plain offset. I shouldn't simply point the parser at the new constant, though. Phones may already hold unsent events in the FENNODEXEvent table in the old shape, and ParseExact would throw on those. So I keep the quoted-Z pattern as a second entry and use the string-array overload of DateTimeOffset.ParseExact with DateTimeStyles.None. That overload accepts either shape, and the output conversion to UTC in ServerDateTimeFormat stays as it is.

Other writers or readers of EventDateTimeFormat probably need a look for the same assumption. For tests, the sync test should check that a cached event's EventTime parses with DateTimeOffset.TryParse. A pre-existing row with the old trailing-Z format should also still sync.